On Linux under Mono, opening a study file from a lesson does nothing, so the user can't view the material. It should open in the desktop's default program for that file type, as it already does on Windows.

The handler takes the selected DataItem and builds the path to the lesson's own data folder. It starts from the directory of NowPrjInfo.FullFileName, appends "\data\", then the ItemName. It passes that path straight to Process.Start and relies on shell execution to pick the program associated with the extension. Mono's shell open never hands a plain document to xdg-open, so on Unix nothing opens. The path is also built with backslashes, which mean nothing there.

I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start xdg-open myself, with the path's backslashes turned into forward slashes and the whole path quoted so names with spaces survive as one argument. A name containing a double quote would still break the quoting. Windows keeps the plain Process.Start call unchanged. A test could probably only pin down the path that gets built and the choice of branch, because actually launching a viewer isn't practical in a test.